The serial receive handler takes the shared buffer token and releases it only if everything after it succeeds. If reading from the port throws, for example because the port closes mid-read or the window message fails, the token is never released. The background search thread then stays blocked and stops processing data for good. The token must always be handed back, whatever happens while reading and notifying, so that one failed read cannot stall all later data processing.

Right now the handler waits up to 500 ms on AreMessage and returns early if it does not get the token. Once it holds the token, it may clear _bzBuffer when the count is over 3500. It then loops while Comm.IsOpen and BytesToRead > 0, reading, raising the data event, appending and sleeping 30 ms. After that it posts message 1280 to nMessageHandle and finally calls AreMessage.Set(). Any exception along the way skips that Set: Comm.Read, a handler attached through RaiseEventOnData, or PostMessage could all throw. Because AreMessage is an auto-reset token shared with the search routine, the token is then lost and both sides stall. Every later receive call just times out and returns.

I am wrapping everything from the buffer guard through the PostMessage in try, with AreMessage.Set() in finally. I am not catching the exception here. Swallowing it would hide port faults, so it keeps propagating as before, and the only change is that the token is released. The early return on a failed WaitOne stays outside the try, because that path never took the token and must not Set it. Otherwise the handler would hand out a token it does not own. The order on the success path stays the same, with the post first and then the release. A test should make Read or the data event throw and check that the search routine can take the token afterwards. It should also check that a timed-out WaitOne still leaves the token untouched.